The base-data lookup class has close to twenty public methods that each write out nearly the same SQL text by hand. Some list a whole reference table ordered by its key column. Others fetch rows where a caller-named column equals a parameterised id. The copies differ only in table and column names, so they are tedious to read and easy to get subtly wrong when one is edited. I want the repetition gone while every public method keeps its name, signature, returned DataSet, table name, ordering and filtering exactly as today.

Right now each list method, such as GetJob, GetJobLevel, GeWorkTime, GetDaoGang, GetJobNature, GetProfessional, GetQualification, GetLanguage, GetLanguageQualification, GetCompanyPorperty, GetCompanySize, GetJobMoney, GetJobExperience, GetEmailType and GetGQJob, calls DbHelperSQL.Query with "select * from <table> order by <key>" and passes the same table name as the DataSet table name. The by-column methods, GetTradeByTradeID, GetJobSortBySortID, GetJobLevelByJLID, GeWorkTimeByID, GetDaoGangByID, GetJobNatureByID and GetJobByJobID, build "select * from <table> where " + column + "=@id" and bind the id as a SqliteParameter named @id. The only things that vary are the table literal, the key literal, or the caller's column argument.

The problem is maintenance, not behaviour. Every copy repeats the table name twice, once in the SQL and once as the DataSet table name. That is exactly the kind of spot where a future edit updates one and forgets the other. Collapsing each shape into one private helper means the table name is written once per call and the SQL shape lives in one place.

I'll add two private helpers to the class. The list helper takes a table and a key and returns the ordered query. The lookup helper takes a table, a column and an id and returns the filtered query with @id bound the same way it is now. I'm keeping the column concatenated exactly as the current methods do, with the value parameterised, so the public behaviour is unchanged. I'll note that in the helper's summary comment. Changing what callers may pass as a column name is a separate question, and I'd rather not mix it into a refactor.

I'm not folding in the methods that don't fit either shape. GetGQJobSort filters on a fixed t_ID column with its own @t_ID parameter and orders by sort_ID, so it stays as written. The same goes for any other method whose SQL differs in more than table and key. Forcing those through a more general helper with optional ordering and filtering would make the helper harder to read than the duplication it removes. The odd names GeWorkTime and GeWorkTimeByID stay as they are, because callers depend on those signatures. GetCompanyPorperty also keeps its spelling, and its table string must match the existing zp_CompanyPorperty literal exactly.

The main edge case is a transcription slip. Every helper call has to carry the same table and key strings the old SQL used, for example pro_ID for both zp_Professional and zp_CompanyPorperty, t_ID for gq_Job and money_ID for zp_JobMoney. The DataSet table name must also remain the table name, since callers probably index ds.Tables by that string. Whether any caller passes an empty or unusual column name is worth a look, but that would behave the same before and after.

Nothing outside this class needs to change, because the helpers are private and the public surface is identical. For tests, I want the existing tests that go through these lookups to keep passing untouched. Ideally they cover at least one list method, checking that rows come back ordered by the key and that the DataSet holds a table with the expected name. They should also cover one by-column method, checking that only rows matching the id are returned, and that an id with no match yields an empty table rather than an error.